The robot engine types (MtsObjectsFactory, the adviser and real workers, WorkerHelper) still live under GUI.MTS, which ties trading logic to the user interface. They should sit in their own top-level MTS namespace, with the GUI only consuming them, and the GUI must still build and create workers as before.

This GUI method builds a worker from a template. It sets SignalSaverType from MtsObjectsFactory's default, then creates an MTSWorkerAdviser or MTSWorkerReal depending on WorkingMode, passing WorkerConstructorParams.Empty. It names those types through GUI.MTS, and WorkerHelper unqualified, probably through a using. Once the types move to the MTS namespace, those names no longer resolve. So I qualify them as MTS.X and spell out MTS.WorkerHelper. The creation logic and both switch branches stay the same. The equity-chart piece of MTSManager stays GUI-side as a partial class, because GUI.EquityDataAggregator lives in the GUI.

One catch: inside namespace GUI, a bare MTS.X binds to GUI.MTS first if that namespace still exists anywhere. I need to confirm no GUI.MTS remains, or else write global::MTS. Other GUI files that use GUI.MTS probably need the same edit. A build plus a check that both Adviser and Real modes still produce a worker with the default saver type would catch any regression.